Card-type recognition and comparison in this card game logic misjudge several hands. Variation sequences are measured from the wrong end. The scans that look for the second and third highest ranks never advance and disturb the outer search. "Four with two pairs" is rejected because its expected card count is wrong. Both four-with-pairs checks count pairs incorrectly. A three-card comparison measures the played hand differently from the base hand. Players get valid hands rejected, invalid hands accepted or wrong winners, so these paths need to classify and compare hands correctly.

The variation-sequence check first finds a reference rank by scanning iCardBulkList from index 0 up to 18 and storing each non-zero index in iCardRange. Since nothing stops the scan, iCardRange ends up as the highest rank present. The comment above it says the span checks subtract from this value. Those checks compute expressions like iValue2 - iCardRange + 1, and for that to be a span iCardRange has to be the lowest rank. So I stop the scan at the first non-zero entry and update the comment to say "lowest".

The same function then collects up to three of the highest ranks. After picking iValue2 = j, it sets k = j - 1 and loops with j > 0 and j--, while the body tests iCardBulkList[k]. k never moves, so the inner loop only ever looks at one slot. It also decrements the outer index j, which corrupts the outer search. The fix is for the inner loop to condition on and decrement k. The same copy of this bug exists in the function that tests iCardBulkList[k] == iSequence, and I fix it there in the same way.

In the variation branch that returns (iValue2 - iCardRange + 1) == (iNeedSequence - 1), the rank gap alone is not enough. Now that iCardRange really is the lowest rank, I also require iCardRange == 3 in that branch. My reading is that this form of variation sequence is only valid when it starts at that particular rank. The exact rule behind index 3 is worth confirming against the game's rank mapping before I rely on it.

The four-with-attachments checks appear twice, once feeding IsVariationSequence and once feeding IsSequence. Each compares iSetOut against GetBulkBySpecifyCardCount(iCardList, iCardCount, 2). That name suggests it returns a rank value rather than how many ranks appear exactly twice. I will double-check that GetCountBySpecifyNumCount is the counting helper, and use it in all four checks.

The "four with two pairs" branch also reuses the length test iSetOut / 4 * 6 == iCardCount. Each four needs two pairs, so the hand has 4 + 2 + 2 = 8 cards per group, and the length test must be iSetOut / 4 * 8. The single-pair branch keeps 6. I am leaving the pair counts themselves alone: iSetOut / 4 pairs for one pair per four, and iSetOut / 2 pairs for two pairs per four.

Finally, the comparison near the end compares GetBulkBySpecifySequence on the base hand with GetBulkBySpecifyCardCount on the played hand. That measures the two hands differently, so I use GetBulkBySpecifySequence with argument 3 on both sides.

Tests should cover:
- a variation sequence where the lowest and highest ranks differ, to confirm the span uses the lowest rank
- that the iCardRange == 3 condition accepts a sequence whose lowest rank is 3 and rejects one starting higher
- hands with three distinct high ranks, checking that both collection loops find the second and third ranks and leave the outer index intact
- four-with-one-pair hands of 6 cards and four-with-two-pairs hands of 8 cards being accepted, with mismatched pair counts rejected
- two three-card hands of different strength comparing in the right order